Printing a document fails in two cases when it should not. An invoice containing a free item (100% discount) should still print. A document with no positions should give no result instead of throwing an error.

In this method I fetch the positions with GetDocumentPositions and then build the summary with DajPodsumowanie from pozSp.Select(...) before checking whether pozSp is null or empty. The guard is meant to end early, but it runs too late. A null list throws an ArgumentNullException on Select. An empty list goes into DajPodsumowanie, which may or may not cope with a zero-length array. Calling it only after the guard gives the early null return the guard promises. I prefer this to a null-conditional on Select because it keeps a single check, and the summary is never built for a document that produces nothing.

The free-item case is a separate problem. DajSumaRabat divides by (1 - RabatProcentowy / 100), which is zero at a 100% discount, so it probably throws. There is no value to work back from at 100%, so that position should add 0 to the discount total.

Tests should pin down two things. After setting rabat_procentowy to 100 on a position, printing "F" should return a non-null result. It would also be worth a test that a document with no positions returns null rather than an exception.